Fenced code blocks in the Markdown preview come out as plain monospaced text, with no syntax colouring. Fenced blocks that name a supported language should be shown highlighted, with colours that match the current light or dark theme. Any other code block should keep rendering exactly as it does now.

The nested renderer in MarkdownRenderingService already holds a `_fallback` renderer and an `_isDarkTheme` flag from its constructor, but it does not yet override `Write` for CodeBlock. So every block probably goes through the default path and loses its language info. The plan is to override `Write`. If the block is a FencedCodeBlock, I hand its text and its `Info` string to a highlighter together with the theme flag. A null result means I delegate to `_fallback`. That covers indented blocks, missing or unknown languages, and probably mermaid fences, which should stay in the form the preview script expects. Delegating keeps their output exactly as it is now, which is better than rebuilding the markup by hand.

When highlighting succeeds, I write the `<pre>` with `WriteAttributes(obj)`. That should keep the source-line attributes scroll sync relies on, but I still need to check that. The highlighter must return HTML that is already escaped. Tests should cover a known language, an unknown one, an indented block and both themes.